This file produces compiler warnings and has redundant, cluttered code around the level-item focus handling and level parameter parsing. Some catch blocks declare exception variables that are never used. Type checks repeat what an `as` cast has already established. A parameter name is lowercased twice, and a boolean is computed with a needless ternary. The goal is a clean warning-free build for this file and easier-to-read code, with exactly the same runtime behaviour for focus cycling and for parsing duration, fixed, delayed, drawcursor and the other parameters.

In the focus loops over `ge.CurrentLevel.LevelItems`, each `Blob3D` is cast with `item as DrawText`. The code then tests `itm != null && (itm is DrawText || itm is DrawTextLevelPick)` and re-casts `(itm as DrawText)` on every access. Once `itm` is non-null it is a `DrawText` by construction. So the `is DrawText` clause is always true and the whole disjunction adds nothing. If `DrawTextLevelPick` derives from `DrawText`, the `as` already covers it. If it doesn't, such items come out null and are skipped before the `is` check can run. Either way the null check alone gives the same filter, so I can drop the disjunction and use `itm` directly for `Focus`, `HasFocus` and the `focusedItem` assignment. This applies in both the max-focus scan and the loop that moves focus to `newFocus`.

In the parameter parser, `paramName` is already assigned `GetName(param).ToLower()`, so `switch (paramName.ToLower())` lowercases it a second time. Switching on `paramName` is equivalent. The `catch(Exception e)` and `catch(Exception E)` blocks in the duration and fixed cases never use the variable, and that is the source of the unused-variable warnings. Removing the identifier keeps the catch semantics, so a failed `Convert.ToInt32` still falls back to `Duration = -1` with `EventText` set, or `Fixed = 0`. The `DrawCursor` ternary `paramValue != "0" ? true : false` reduces to the comparison itself.

I'm deliberately not restructuring the switch or replacing the try/catch with `int.TryParse`. That would be a behavioural review of its own and isn't needed to clear the warnings. A test should confirm that focus still cycles across `DrawText` items, and that a non-numeric duration still becomes -1 with the text kept. It should also check that an unparsable fixed value gives 0, and that drawcursor is true for anything other than "0".